Converting a size to viewport coordinates gives wrong results whenever the window or viewport origin is not zero. The size is treated like a point, so the origins shift it. A width and height should only be scaled, never moved, or converted shapes come out with the wrong dimensions.

Both SizeToViewPort overloads, the one taking Size and the one taking SizeF, turn the size into a point and pass it through PointToViewPort, then wrap the result back into a SizeF. PointToViewPort maps a position, so it probably applies the window and viewport origins as well as the scale factors. A length has no position, so the origin offset leaks into every converted width and height. I will have both overloads multiply Width by record.Context.ScaleXFactor and Height by ScaleYFactor directly. Keeping the call to PointToViewPort and subtracting the mapped origin would also work, but it is indirect and fragile.

A test should use a metafile whose window origin is nonzero, such as (10, 0). It should assert that a size of 40 by 20 maps to the plain scaled value of 20 by 20, with no offset folded in. Any callers that came to rely on the shifted results still need a look.